The request handler declares two local variables, `iine` and `hhh`, that nothing ever uses. `hhh` reads the "h" query value and then throws it away. They clutter the code, confuse readers about which parameters matter, and probably trigger compiler warnings. Remove them without changing what the handler does.

At the top of the handler, `iine` is set to `string.Empty` next to the decoded "ac" and "id" values and the raw "e" value. Later, inside the branch where `userid` and `email` are both non-empty, `hhh` is set from `PubWebDP.getQueryValue("h")` just before the activation URL is built. I need to check that neither name is read anywhere else in the method. If neither is, then the only side effect is the query lookup for "h", which probably has no visible effect.

Deleting both declarations is the whole fix. Keeping them with a discard or a suppression attribute would keep the clutter and the false suggestion that "h" is a meaningful parameter. The activation URL, the decryption calls and the branching stay exactly as they are. No other file needs to change. A test should confirm that a request with valid "ac", "id" and "e" values still produces the same activation URL, whether or not an "h" parameter is present.